This is a cleanup of the Capital Speedy broker code, with no change in behaviour. The login path decides between a proxy logon and a direct DMA logon by casting an account-mode value into a login type. The same hidden test also decides whether a SELFxxxx proxy ID must load a certificate. Readers cannot see that this branch means "proxy login". Several handlers also declare locals they never use, and log lines carry noisy casts and quoted literals. The code should state the proxy case directly and drop the clutter, while login, certificate and order-reporting behaviour stay exactly as they are.

Right now the connect handler compares `speedyConnParam.LoginType` against `(ELoginType)((int)ECapitalLoginAccountMode.Normal)`. If that matches, it calls `_speedyConn.LogonProxy`. If not, it logs on directly as DMA. The same comparison guards the certificate step: a proxy login whose `SpeedyLoginID` starts with "SELF" and is 8 characters long calls `_orderLib.ReadCertByID`, and only a result of 0 or 2005 lets the login continue. Casting through another enum's integer value hides what the branch is about. I want to compare against `ELoginType.Proxy` in both places and reword the comment to match. Before I do, I need to confirm that `ELoginType.Proxy` has the same underlying value as `ECapitalLoginAccountMode.Normal`. If the values differ, this edit silently moves users between proxy and DMA logon. I could keep the cast and just add a comment, but a named member is clearer and catches a mismatch at review time, not at runtime.

The rest is dead code and noise. In the connect path, `string msg` is never used. In the execution-report handler, `OrderKey` is never read. The `testLog` temporary and its explicit `ToString()` calls can become a single interpolated `InfoLog` call. Interpolation formats `NID`, `LastQty` and `Price` the same way, so the log text should not change. That call stays inside the existing try/catch. In `ProcessCancelReply`, `qty`, `filled` and `left` are assigned and never read. In the order-sending code, the redundant `(SideEnum)` casts on an expression that is already a `SideEnum` can go. The `{"Literal"}` pieces in the log templates and the `{""}` in the subaccount data string become plain text, and the output should be identical.

A test should pin down the login routing. `ELoginType.Proxy` must reach `LogonProxy`, and any other login type must take the DMA path. The certificate check must run only for a proxy login with an 8-character SELF ID, and it must accept both 0 and 2005. A string comparison of the new-order and cancel log lines and the `data` string against their earlier output would confirm that nothing drifted.